The location-related view models name their LoctionService field "loctionService", a misspelling that also appears in a local "scnanResult" in the relocation view model. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In LocationPageViewModel the private readonly field of type LoctionService is called loctionService. It is assigned in the constructor and used in GetItemLocations. The same misspelled field name is repeated across the other location and relocation view models. In those it backs calls such as CheckIfShelfExists, GetShelfAvailability and GetRelocationItemSerialNoForShelfs. Renaming the field to locationService in every one of these classes keeps the code consistent. Since each field is private, the rename stays inside its own class and needs nothing from the view's bindings.

I am leaving the type name LoctionService alone. Renaming the type would reach into the service itself and every caller of it, which is a larger change that can come separately. Each class needs its declaration, its assignment and every use updated together, or the build breaks. I am also fixing the scnanResult local in the relocation move code. Behaviour must stay identical. A successful build plus the existing location searches and relocation flows working as before is enough verification.